Two kinds of hit quietly do nothing. A mage's ice bolt that picks a MobBoss as its nearest enemy neither hurts nor slows it, so mage players cannot damage that boss with bolts. A tamed wolf runs to forest monsters and plays its bite, but the bite takes no life and shows no damage number. Both should behave like every other hit: the boss loses the bolt's damage less its reduction and is slowed when the bolt is an ice bolt, and the bitten monster loses the wolf's damage and shows the number.

In MageZauberkugel the hit code checks what kind of enemy the nearest target is. Inside the branch for a Mob1 component there is a second check for MobBoss that calls getDmg and, for an ice bolt, getSlowed. Because that check sits inside the Mob1 branch, a MobBoss gets the damage only if it also has a Mob1 component. The existing comment says as much. A boss without Mob1 falls through both branches, so the bolt hits and nothing happens. That is issue 10.

The fix is to close the Mob1 block before the boss check and make the MobBoss test a sibling branch at the same level. I keep it as a separate if rather than an else-if. That way nothing changes for a target that might carry both components, and the Mob1 path stays exactly as it is. I also drop the comment, since it only described the nesting bug. An object that has Mob1 and MobBoss together would now get damage from both branches. I doubt any prefab does, but I should check the boss prefab's components to be sure.

TamedMob has the same pattern with a gap instead of bad nesting. It checks the nearest enemy for Mob1 and MobBoss and calls getDmg on whichever it finds. It has no case for EnemyMeleeHealth, so monsters that keep their life there are chosen as targets and bitten with no effect. That is issue 9. I add one more if for EnemyMeleeHealth that calls its getDmg with the same dmg. I don't try to merge these into a shared damage interface. That would touch every enemy class, when only the missing case needs adding. Separate ifs match the style already used in that method.

The tamed wolf test currently spawns monster type 0 and reads Mob1.life, which would never catch the forest case. I switch it to Monster(12, ...), the kind that has EnemyMeleeHealth, at the same spot. The test still checks that the wolf closes to within 2.25 and sends WolfBite. It then asserts two things. The damage text under Canvas/DmgGuiParent(Clone) shows the bite, which is (int)(tamedWolfDmg - mob_1_DmgReduce). The monster's life drops by that amount. I'm assuming EnemyMeleeHealth uses the mob_1 reduction and spawns that damage text. If it reduces by something else, the expected number has to follow, so I'll confirm that in its getDmg.

For the boss, I add a test that sets up a mage with the bolt damage pinned and the ice bolt forced. PlayerDamage is 100, Skill2 is 1, and ChanceToSlowEnemy and IceDamagePercentage are both 100. It spawns a boss at (5, 0, 5), waits a frame, casts a bolt and runs 20 frames. Bolt damage probably varies, so the test reads the shown number and checks it lies between 90 and 110, less mobBoss_DmgReduce. It then checks that boss.life fell by exactly that shown amount. It also checks that EnemyMovement's private speed field is 1.45, the slowed value. That value still needs confirming against what MobBoss.getSlowed sets. I update the file header so it lists issues 9 and 10.